When a scene object detaches itself from its parent during its own Update, the sibling right after it can miss its update for that frame. Every child present when the parent starts updating should be updated exactly once, even if one leaves partway.

The base SceneObject.Update probably walks its children over the live list by index. When a child calls Detach inside its own Update, it is removed from that list, everything after it shifts down one place, and the loop's next index lands past the following sibling. That sibling is skipped for the frame. A foreach over the live list would throw instead, so either way changing the list during the walk is the root cause. I plan to walk a copy of the children taken when the update starts, and keep the forward order. Walking backwards would also avoid the skip but would reverse the update order. One edge case needs thought: with a copy, a sibling that an earlier child detaches during the same pass still gets updated once.

The test builds a root with two children of a small SceneObject subclass. The subclass counts its updates and can detach itself before it calls base.Update. The first child leaves, and the test checks that the second child's count is exactly 1. SceneObject probably lives in Belvavio.Engine.Graphics, so the test file needs that using directive.